The match-over tests look up "signet", "rankChgLb" and "lScore" by bare child name. Other panels, such as the PK challenge-over panel, have children with the same names, so these lookups can land on the wrong object once several panels are open. The assertions need to target the match-over panel itself, so each test checks that panel's result sprite, rank-change text and score.

Right now the two MatchOverPanel tests call h.Find("signet") and Label("rankChgLb") / Label("lScore") with bare names. Find probably returns the first match in the scene. PKChallengeOverPanel uses the same "signet" child, and the PK tests are moving to panel-qualified paths like "PKChallengeOverPanel(Clone)/signet" and "createView/grid/unit_0/..." for the same reason. So a bare-name lookup here is fragile. It could read a leftover panel's sprite, or one that another test or screen spawned, and then pass or fail for the wrong reason.

I'll prefix each lookup with "MatchOverPanel(Clone)/". That is the instance name Unity gives the prefab that MatchOverPanel.Create spawns. The expected tuples stay as they are: ("ui_win", "排名上升", "500") and ("ui_fail", "排名不变", "50"). The later h.Tap("resBtn") I leave alone, since it isn't an assertion on panel content. I still need to check that the path lookup supports the "Parent/child" form the PK tests rely on. A scoped path also makes the test fail loudly if the panel never spawns, instead of quietly matching some other object.